The pause-menu input check still refers to the old all-caps GamePadButton names (DECIDE, CANCEL, TURN). The gamepad button set has been renamed and remapped, so this code needs to follow the new naming and bind Quit to the correct button so the menu compiles and works again.

Here the menu polls Pad1's device each frame. A Decide press closes the window and sets decided. Cancel, or AxisL.y above PadAxisMargin, selects Resume. A third button, or AxisL.y below the negative margin, selects Quit. The enum appears to have moved from DECIDE/CANCEL/TURN to PascalCase members, so the old references probably no longer resolve. Decide and Cancel map straight across. TURN has no direct counterpart, and I'm choosing LDown for Quit because it matches the stick-down direction that already selects Quit. That keeps button and stick consistent.

I'm only renaming the flags. The bitwise checks against ButtonDown, the margin comparisons and the order of the if/else branches stay as they are, so Decide still wins over the other inputs. Other callers of the old names probably need the same update. A test should confirm that Decide closes the window, Cancel or stick-up picks Resume, and LDown or stick-down picks Quit.